Grids in the start window and elsewhere still describe their row and column sizes with a track-size type whose name and members are unclear (x0g.Y0U with usto, Gst8, bstI). Nobody can read a layout call and tell which track is fixed, which fits its content and which takes the remaining space without checking the comments. Callers should use the readable track-size type that lives beside GridTrackSizeList in MelsaVan.Models.Grid, with members named for what they do. Every layout must look exactly as it does today.

Right now every layout method here builds a GridTrackSizeList and hands it arrays of x0g.Y0U. Rows go through nshJ and columns through Oshq. The comments pin down what the members mean. The left column is "a fixed 348 units wide" and is given bstI(348d, double.MinValue), and "the right column takes the rest" with usto. Gst8 is used for the link and checkbox rows, which should size to their content. So bstI is a fixed size, usto is a single proportional share, and Gst8 fits the content. Elsewhere IstE(1.0, min, max) is the general proportional form. None of that shows in the names, and that is the whole problem.

The fix is a like-for-like swap to GridTrackSize in MelsaVan.Models.Grid. usto becomes OneProportion, Gst8 becomes Fit, bstI becomes Fixed and IstE becomes Proportional. I keep the argument lists as they are: the double.MinValue second argument on every fixed track, BannerImage.Size.Height / 2d for the banner row, logoPanel.Height for the logo row. I also leave the nshJ/Oshq calls alone. I could rename those setters in the same pass, but that widens the change and risks mixing up rows and columns. Keeping this to the track type alone makes each line easy to check.

This file already writes global::MelsaVan.Models.Grid.GridTrackSizeList in full and has no using for x0g, so I write the new type the same way rather than add a using directive. Some other files import x0g and switch that import to MelsaVan.Models.Grid. Before I drop the x0g import anywhere, I need to check whether that file uses any other type from x0g, because removing it could break something unrelated to grids.

Order and count must not change. Each grid pairs its tracks with the children it adds afterwards. Here that means two columns against the left and right panels, and three rows against the license panel, the links panel and the checkbox. One track out of place would shift every child. RecentFilesListSetup calls the constructor with explicit IEnumerable casts. I keep those casts with the new element type so the same constructor overload is chosen. The m_integrateLinks branch and the banner branch set up different row lists, and both need the same mechanical mapping.

Beyond this file, the same replacement has to happen wherever a grid is given track sizes: the states toolbar, the rotation dialog, the event/action editor, the header builders, the list panels and others. Afterwards I need a project-wide search for any remaining Y0U use. Those would stop compiling, or keep the old unreadable form, if the old type goes away or is only forwarded.

A test should lock down that the start window lays out the same as before. The left column should be 348 wide and the right should fill the rest. The banner row should be half the image height. The bottom grid should have one stretching row followed by two rows sized to content. Beyond that, a small unit test should check each GridTrackSize member against the sizing it replaces: OneProportion against usto, Fit against Gst8, and Fixed and Proportional with the same arguments against bstI and IstE. That way the renaming cannot quietly change how any grid measures.